When a cashier opens the customer debt collection screen from the ribbon's debt button and records a payment, the repayment records do not carry the logged-in cashier as the collector. The screen should know who is signed in from the moment it opens, so every repayment is attributed to the right cashier. That attribution matters for accountability and for reconciling cash.

In the main form, buttonItem_truno_Click creates frmthuno_khachhang and calls ShowDialog first. Only after the dialog closes does it copy lab_user.Text into frm.taikhoan, and a comment even notes this. So while the cashier is working in the dialog, taikhoan still holds whatever it had at creation. Whatever the form writes as thungan into KHACHANG_TRA and LICHSUKHACHTRA probably comes from that field, and it is the wrong user. The fix is to set taikhoan before ShowDialog. Reading the logged-in user some other way inside the form would also work, but taikhoan is plainly meant as the hand-off point, so I only fix the order. The ghilichsu call after the dialog stays where it is.

The test has to go through the ribbon button, not open the form directly, because only that path shows the ordering bug. I seed an unpaid LICHSUKHACHHANG_NO row for a test customer. Its thungan is NV00002, which is different from the user I expect, so a value copied from the debt row cannot make the test pass by accident. Then I select that row in dgv_no, tick cash, enter the full 300000 and press btnok. After that I expect the "Thu nợ thành công !" message, and NV00001, presumably the logged-in test user, in thungan on both KHACHANG_TRA and LICHSUKHACHTRA. I clear those tables for the customer first so the scalar reads are unambiguous.